Two failure paths in the material window are either silent or leave things in a bad state. If a material is saved in one window while another window still holds an older copy, saving the older copy fails, but the user is not told. A read of the material database that hits a bad row, such as a material with no name, can leave the database unusable for the next read.

The user should see "Modificarile nu au fost salvate!" when a save does not go through, and the newer stored value should stay. A later read, once the bad data is gone, should work normally.

The production fixes live in the form code. This test file has to pin them down so they stay fixed. The first case is a concurrency conflict. I open two `FormMaterial` windows and select "Pasla minerala" in both. The inner window changes `textBoxYoungs` to "4" and saves, with the `DialogFormMessage` confirmation answered OK. The outer window then changes the same field to "5" and saves. Its adapter update should fail because the original values no longer match the stored row. I hook `Ui.DismissMessageBox` before the click, so the test can read the message text afterwards. I expect exactly "Modificarile nu au fost salvate!". A fresh window must still show "4", which proves that the failed save wrote nothing and that the earlier save kept its value.

The second case is about cleanup after an error inside `ReadDataBase`. I need bad data in the table. The simplest route is the form's own data set and adapter. I add a small `Update` helper. It takes `Materijali` from `dataSetMaterial`, applies a change, and calls `Update` on `oleDbDataAdapterMaterial` through reflection, so the test does not depend on the adapter's concrete type. With it I insert a row whose name is null, with category 1 and numeric fields of 1.0. Per the comment in the test, a material with no name ends the read with an error.

The order of steps matters. I call `ReadDataBase` once so that it fails. Then, from a second window, I delete the nameless row and push that deletion. Then I read again from the first window. If the failed read left the connection open, the second read would probably break. The assertion compares the names it returns with the names in the table after the deletion. That also confirms the read returns every remaining name, in table order.